FordRelease.UrlFile accepts any plain http server address, so a release download link can be built over unencrypted http to a remote host. It should accept https addresses, plus http only when the host is the local machine, which is still needed for local testing.

Today UrlFile parses the server string as an absolute Uri. It rejects anything that contains '?' or '#', and it rejects any scheme other than http or https. It then appends the escaped file path segments. That means "http://example.org/ford/" passes just like the loopback address "http://127.0.0.1:8000". I want https to pass unconditionally and http to pass only when Uri.IsLoopback is true. That keeps the local dev server case working without letting a remote plain-http link through. Checking IsLoopback is better than comparing the host against a fixed string like 127.0.0.1, because it also covers localhost and ::1.

In the test, I add a case where an http remote address with a trailing slash returns false, and I rename the theory to say https or local http. The existing loopback, https, fragment, ftp, relative and null cases stay as they are, and they should still pin the same results.